The static pool of stencil IDs in NodeStencilHandler is named `_stencilIndexCount`, but it is a list of the IDs that are still free, not a count. The name misleads anyone reading or changing the take/return logic in OnBecameVisible and OnBecameInvisible. It should get a name that says it holds the free IDs, and behaviour must stay exactly the same.

The pool is a static list made with `Enumerable.Range(3, 250)`, so it holds IDs 3 to 252 and is shared by every instance. OnBecameVisible returns early when the list is empty. Otherwise it takes the first entry as `_currentStencilIndex`, sets it on the four renderers' materials under `STENCIL_ID_SHADER_NAME`, and removes it from the list. OnBecameInvisible puts the ID back only if it differs from `DEFAULT_STENCIL_ID`, then resets the field. The list is therefore the set of currently free IDs, but `_stencilIndexCount` reads like an integer tally. That can lead someone to compare it with a number or to misread the early return. I'm going with `_freeStencilIndices`, which names both what it contains and what state the contents are in.

This is a pure rename, so I'm not touching the logic, the range, the field's private static readonly modifiers, or the existing comments. The field is private, so no code outside this class can refer to it, and nothing else in the project has to change. Serialization isn't affected because static fields aren't serialized. No new test is needed. If tests already exist, they should still show that an ID is handed out once, comes back once when the object becomes invisible, and that an empty pool leaves the materials untouched.